The user song-folder (libraries) screen can't build. It relies on bar-button behaviour and display strings that the shared controls and text catalogue don't offer. Those are an edit/done toggle beside the add button, a screen title, and "deleted" and "enter a name" messages. Users need this screen to browse, add and rename their song folders.

The libraries screen and its partial pieces expect several things from the shared code. They want a BarButtonManager built from a navigation item plus a view controller. They want a Done/Edit mode enum and settable Edit and Done buttons. They want a way to set the right-hand bar items in one call. They also look up Zendelix.Lexis.Library.UserTitle for the add/rename dialog title. Today BarButtonManager only has the constructor that takes a view and actions. Lexis.Library has no user-folder strings, so the screen doesn't compile.

I'll add a constructor that chains to the existing one with controller.View and null actions. I'll add a BarMode enum and properties for LeftItemsSupplementBackButton, EditButton and DoneButton. Init sets RightBarButtonItems to just the add button when editing is false. Otherwise it adds, beside the add button, DoneButton when the mode is Edit and EditButton otherwise. Init ignores name and visible for now. If Done/Edit buttons are never assigned, the array gets a null item, and that case still needs a look. The strings UserTitle, LibraryDeleted and EmptyName go into the existing constants class. A test should check the right-bar item set for each editing and mode combination.